The cancel path of the 3D load has no regression coverage when the plan holds furniture. A user who draws a room, furnishes it, starts the switch to 3D and then presses the cancel button on the loading panel should land back in the 2D view. The editor must not be left marked as 3D or as still loading. Loading product models is the slow, network-bound part of going 3D, so this is the situation where users most often cancel. It needs a test so any break in this behaviour shows up.

The existing tests in this class drive the editor through a `ReplacementServer`. They call `NewDesign`, simulate `Mouse` clicks to draw a room, and poll with `ReplacementServer.RunUntil` until some condition holds. Nothing yet exercises the loading panel's cancel button during `fnGo3D` when the room contains products. An empty room probably reaches 3D too fast for the cancel button to matter. A furnished room makes the load do real work: it resolves product details and instantiates models for each `RoomProductDto`.

The test needs real product data in the database first. I'll start with a fresh `PCDatabase`, call `GetProductDetailsService` for two product IDs against the replacement server, insert the deserialised products, and wait until the insert reports success. Then I'll attach two `RoomProductDto` entries with distinct sizes to the first room's GUID, clearing any list already there. I'd rather go through the service and database path than poke objects into the scene. That way the 3D loader runs its normal flow, and cancelling exercises the same teardown a user would hit.

The timing needs care. Clicking before `cancel3dBtn` is active would test nothing, so I'll first wait for it to be active and assert that. Then I'll invoke its `onClick`, and wait until `ShareMethods.is3D` is false and the button is hidden again. The final assertions pin the outcome: `is3D` is false, and `DrawRoomScript.drawRoomScript.load2DOrGo3DScene` is cleared. That second check catches a cancel that leaves the load flag stuck and would block the next switch. I'm not certain the current cancel path passes, so if it fails, the cancel handling itself probably needs a look.